When a user turns on "Save user/pass" in Settings, the password is written as readable plain text into the app's stored settings. It should be stored encrypted, while the saved login still fills the home page and signing in still works.

Today SettingsPageSavesTheUserForTheHomePage calls portal.Phone() with no options. Portal.Phone picks a fresh temp folder inside itself, so the test cannot reach the settings.json it would need to inspect. I'm giving Portal a static NewStorage that returns the same kind of temp path. A test can then pick the folder up front and pass it with "--data", and the app probably honours the later value. That beats copying the Path.Combine/Guid expression into each test, which MedicalRecordsTests already does and can now drop.

The test should pin three things. The username still appears as an entry on the home page. The literal password "Puget!Sound1" is absent from settings.json. "tap Login" still reaches "=== My Health ===", which proves the stored form decrypts back. On the app side, a value saved before encryption, or one that no longer decrypts, comes back empty instead of crashing.